Test setup in the Plant test suite is noisy and repetitive. Almost every test builds paths inside the temporary project by writing `Path.Combine(project.Dir, ...)` by hand. Seeding a drawing also means opening a transaction, fetching the block table, opening model space for write, appending entities and committing. This boilerplate hides what each test is actually arranging and makes new tests tedious to write. I want a short way to say "this file inside the temp project" and "put this entity into this database". The fixtures should then read as the drawing contents they describe.

Right now the P&ID drawing fixture, `SavePnIdDrawing`, does everything by hand. It opens a `Transaction` on a fresh `Database` and looks up `BlockTableRecord.ModelSpace` through the `BlockTable`. It opens model space for write, appends a `PnIdAsset` and then a `PnIdAnnotation` that points at the asset's returned id, appends two `PnIdLineSegment`s in a loop, commits, and saves. Roughly half of that function is plumbing. The same thing happens on a smaller scale everywhere else: the substitution-palette tests and the cache-document test build `cache.dwg` and `Images` paths with `Path.Combine(project.Dir, ...)`. Other test files do the same for `Piping/Area1.dwg`, `Other.dwg` and `Bad.dwg`.

I'll add two helpers. The first is a method on `TempProject`, called `In`, that takes path segments and returns them joined under the project directory. The second is a static `Dwg.Add(db, entity)` that appends an entity to the database's model space and returns its `ObjectId`. Returning the id matters, because the annotation needs `AnnotatedId` set to the asset's id. With that, the nested expression `Dwg.Add(db, new PnIdAnnotation { AnnotatedId = Dwg.Add(db, new PnIdAsset { CacheId = 5 }), ... })` still reads in one line. The asset is appended first because the inner call is evaluated while the initializer runs.

I considered a builder that takes several entities and adds them in one transaction. That would save transactions, but these fixtures add three or four entities, so cost doesn't matter. Per-entity `Add` keeps the id available where it is needed. I'll leave `Directory.CreateDirectory(Path.GetDirectoryName(path))` as it is. `In` should only compute a path, not create folders as a side effect, because some tests check behaviour against missing or bad files.

Inside `Dwg.Add` I have to make sure the transaction is committed and the entity is disposed or handed over correctly. After the append, the database owns the entity. I also need to check that reading `ObjectId` after commit is still valid for a later `Add` in the same database. It should be, since the id stays bound to the database and not the transaction. Order matters too: the line segments must still land in model space after the annotation and asset, in the same order as before, in case some code under test iterates model space. The `AddVertexAt` calls on each line still happen before the line is added, so geometry is set before append.

The call sites are the places in this file that combine paths under `project.Dir`, plus the matching sites in the other test files that set up `Piping/Area1.dwg` and similar. Further files probably have the same pattern and should be converted too. The assertion that `Util.GetSubstitutionImagesPath()` equals the `Images` path under the project compares strings, so `In` has to produce exactly what `Path.Combine(project.Dir, "Images")` did: no trailing separator, no normalisation. The existing tests serve as the check. They should pass unchanged, which confirms both helpers behave like the code they replace.